The Form1 tests, and the install and invoice tests that drive Form1 the same way, create Form1 windows and DialogFiles dialogs and never dispose of them. Each test leaves windows, handles and components behind for whatever runs next in the same process. Some assertions also read a control or property of a form only after the test is done with it. I want every form a test creates to be disposed before the test ends, and every value a test checks to be read while its form is still alive. The tests should keep asserting exactly what they assert today.

Today the tests make forms in several ways. Some call `CallPrivate(New Form1, "LoadReader", sFile)` and never keep the instance. Others write `Dim frm As New Form1` before the `Using ui As New UiScript` block and let `frm` outlive it. `ShowListOrChooseFile2Open` is called twice on one `frm`. The DialogFiles test builds `dlg` outside its `Using` block and reads `dlg.Q_FileName` after that block ends. The folder-choice test checks `frm.TextBoxPath.Text` after `End Using`. None of these forms is disposed. They pile up within one test process, and a test that clicks through windows can be thrown off by state left over from an earlier test.

For the fire-and-forget calls, the simplest fix is a small helper next to `CallPrivate` in the Reach module. I'll call it `OnNewForm1(sName, ParamArray args)`. It wraps a new Form1 in `Using`, calls the private method and returns the result, so the form is disposed once the call returns. I could write `Using frm As New Form1` around each call site instead, but that adds the same three lines in many places. `LoadReader` and `LinkLabel1_LinkClicked` only need the form as a target, so one helper is the better fit. Where a test really uses its form, in the folder-choice, uninstall and install tests, I fold the form into the existing `Using ui As New UiScript, frm As New Form1` statement.

The ordering has two edge cases. First, a value read after disposal has to be read earlier. In the DialogFiles test I copy `dlg.Q_FileName` into a local `sChosen` right after `ShowDialog` returns, while still inside the `Using`, and assert on that local afterwards. In the folder test I move the `TextBoxPath.Text` assertion, both branches of it, inside the `Using` block. Second, `ShowListOrChooseFile2Open` will now run on two separate fresh forms instead of one shared instance. The test sets up the archive folder and the `Path4Received` setting before the first call. I need to check that the method does not depend on instance state from the first call. If it reads its settings each time, which it probably does, the behaviour should be the same.

There is also an issue with disposal order in the combined `Using` statements. `ui` is listed first, so `frm` is disposed before `ui`. Both are still alive while `ui.Check()` runs, and that is what matters.

In the install tests the same pattern applies to the `Install` helper. The line that sets `TextBoxPath.Text` moves inside the block, because `frm` now exists only there. The two `LinkLabel1_LinkClicked` calls and the invoice tests' `LoadReader` calls switch to the helper. While I'm in `Dump`, the `CStr` around `.ToString` does nothing, so I drop it.

Once forms are created and disposed closer together, UiScript's timer could see a window that is already on top but not yet fully shown. So I'll make it answer a window only after the same form has stayed on top for a full tick. The tests are the check here. Each test should still pass with its current expectations: the message texts, `iJob` equal to 10S, the chosen file path, and the `TextBoxPath` results for C and E. Running the whole suite together, not one test at a time, is what shows that the leftover forms no longer leak from one test into the next.